In the training, the first dummy falls to the player's own lines, and the mentor's tip then moves the scene on to the second dummy. During that scroll, and while the health bar tip is showing, the board still takes swipes. A stray swipe can change pegs and add to the move and invalid-move counts before the next wave is ready. The board should take no swipe from the fall of the first dummy until the second wave is prepared. After that, the training should go on and be won as usual. This needs a test that follows the path a real player takes.

The test for this case takes a shortcut today. It skips the intro, sets the first dummy's health to 1, and swipes the peg the hand points at, so the dummy falls on the first move. That fall goes through the ordinary end of a wave. The test then swipes late in the scroll, waits for combat.transparentOverlay to go, and checks the peg and the counts. A real player does not get there that way. They make the three hand moves, then a line of three, then lines of four until Match4Reiterate is done. On that path the wave change happens inside IntroTutorialDialog, which marks wave 0 cleared, selects enemy 0 and sets CurrentWaveIndex to 1 by hand. It never turns board touch off as the normal end of a wave does, so swipes during the scroll get through. I'll make that dialog set IsBoardTouchEnabled to false there, and PrepareForNextWave will turn touch back on.

The main training test already plays this path inline, from the OnSkip call to the check that CurrentWaveIndex is 1. I'll move that block into a static helper, FellTheFirstDummy(scene), and use it in both tests. That way the touch test reaches the second dummy the same way a player does and does not set the health itself. The helper waits for scene.master to be active before it sends OnSkip. In the main test the master is already up by the time the helper runs, and in the touch test the helper does the waiting. The helper reads the dummy from scene.Combat, so the touch test no longer needs its own combat local.

The random seed needs care. The seed comment says the refills are random, and the moves below depend on boards from seed 1. I'll set Random.seed inside the helper, so it now comes after GameScene.Load and, in the touch test, after one frame. My guess is the training's starting board is fixed and only the refills use the seed, so seeding just before the first swap should still give the plain lines of three and four. If MoveMaking fails, that is the first thing to check.

In the rewritten touch test, I'll save the move and invalid-move counts right after the dummy falls. Then I'll swipe the peg at (3,4) 15 frames into the scroll and again 90 frames later, when the master should be showing the health bar tip. I'll wait until IsBoardTouchEnabled comes back, then check that the same peg is still at (3,4) and that both counts are unchanged. I'm dropping the transparentOverlay checks. The overlay is not what guards the board here, and the touch flag is the thing to pin.

After the swipes are refused, the test should make sure the refusal did not break anything. It plays MoveMaking(0) on the second dummy, up to 60 moves, until that dummy is dead, then waits for TrainingWinPopup. That catches the case where touch is turned off and never turned back on.

A similar gap exists for a special pair whose power is cast after the enemies' turn. The fade-out started by that turn could open the board before the power has played. I'll have CastWhenSettled call GreyoutBoard before it sends the power, so the greyout's collider keeps swipes off the board. A board test will swipe during that window and check that the peg and counts stay put until the enemies have been hit, and that a swipe works after that.